Several enemy and security rules have no test coverage, so a regression in any of them would go unnoticed. I want tests that pin down four things. First, the damage tables: listed values, the bonus once a character's upgrade is bought, and the defaults for unlisted types. Second, pausing must freeze guards, their animation and camera sweeps, and resuming must free them. Third, a CCTV camera must only see the player while it is switched on and its view is clear. Fourth, a combat zone entered during the barrel rain must send no guards.

The enemy test class already drives levels through the scene helpers: it spawns guards, zones and cameras, and moves the player with touches. It ends with a combat zone test that checks the zone shuts off for good. Several rules that players notice have no such checks. These are damage numbers, pause behaviour, camera line of sight, and the interaction between the barrel rain and combat zones. I'll add one focused test per rule, using the same helpers and the same closing `NoErrors()` check.

For damage I'll start a run with `PlayerID.VIVAN` owned, load Bank01, and mark the upgrade as bought by setting the "CharlieChampion" save string to "CCBought". The active character's `PlayerDamageValues` should then give 62 against `eET_WATCHMEN` and 10 against `eET_BOUNCER`, which is not listed. The guard's `AIDamageValues` should give 10 against the starting character. After switching characters through "PlayerSelect" and "PlayerSelect_BGV", I'll call `guard.DistanceToPlayer()`. This picks up the active character the way chase and combat do every frame, and avoids waiting on the AI loop. The value should then be 5. I'm not writing the base value and bonus as a formula. The test asserts the resulting numbers, which is what a player sees.

For pause I'll put a guard on a beat between -16 and -8 and add a camera, then let them run for half a second. I'll touch "Pause" and record the guard's x and the camera's z rotation. After a further second both must be unchanged and the guard's animator speed must be 0. Exact float equality is right here: a truly frozen object writes nothing to its transform. After "ResumeBtn" and half a second, the guard must have moved left by more than 0.5, the camera's z must differ, and the animator speed must be back to 1. The 0.5 margin keeps the check robust to frame timing.

The CCTV test needs the camera in `eCS_MALFUNCTIONING` with `m_CamMalFuncTime` set to 3. I'll walk the player under it for 1.6 seconds so it flickers and goes off. At that point the cone renderer is disabled and `AlarmOn` is false. Then I'll add a shelf box with a collider between the camera and the player. I'll wait up to 3 seconds for the cone to come back on and run another second. The alarm must still be off, because the shelf blocks the view. Destroying the shelf and stepping twice must then ring the alarm. That last step shows the earlier silence came from the obstruction, not from the player being out of the cone.

For the barrel rain I'll start the rain, place a combat zone at x 4, and walk into it. After two more seconds `m_TotalAIs` must be empty and the spawner's `m_ForceSpawnAIs` must still be false. Checking both covers two failures: guards spawning late, and the zone arming without spawning.

These tests lean on the scene helpers `Guard`, `Cctv`, `Box`, `BarrelRain`, `CombatZone` and `Anim`, and on `StepUntil`. I still need to check that they take the arguments I'm passing, for example the patrol bounds on `Guard` and the collider flag on `Box`, and extend them if not. If a test fails, the game code is probably at fault rather than the test, and that will need its own look.